In the kraken arena, the grey circular platform and the raised slab on it don't behave like flat surfaces. Players and objects collide with an invisible dome instead of the visible disc. Their collision shape should match the flat discs that are drawn so the arena plays as it looks.

Both the platform and the slab are Unity cylinder primitives, stretched wide and squashed flat: 44 by 1.1 by 44 for the platform, 24 by 0.8 by 22 for the slab. A cylinder primitive comes with a capsule collider. A capsule's radius follows the larger horizontal scale, and its height can never be less than its diameter. So these flat discs end up with colliders shaped like balls, roughly radius 22 for the platform. Anything walking on them rides over a bulge that sits far above the drawn top, and near the rim it slides off a curve.

The fix is to remove the default collider and add a MeshCollider that uses each object's own cylinder mesh. A box collider would be simpler, but its square corners would stick out past the round edge. I use DestroyImmediate rather than Destroy so the capsule is gone at once and never sits alongside the mesh collider for a frame. These colliders will be non-convex. That is fine only if nothing gives these objects a non-kinematic Rigidbody, which I should still check. A test should place something on the platform and on the slab and check that it rests at the visible top surface, including near the rim.